The picture-book follow-read view refers to notices and data proxies by bare integers: 3085, 3211 and 2131 for notices, and 207, 208 and 200 for proxies. The same is true in several other game views and commands. Nobody can tell what a call means without looking the number up, and one mistyped digit quietly subscribes to the wrong notice or fetches the wrong proxy. Every notice ID, proxy ID and table ID used across these game classes should be referenced by a readable name. The names should come from one shared place, and runtime behaviour should not change.

Right now the picture-book follow-read class registers and unregisters OnClickFollowRead on notice 3085. It does this in RegisterItemNotice, in UnRegisterItemNotice, and again in OnDestroy. When it resets, it fetches ProxyModulesData with GetDataProxy(207) four separate times to clear tempPbFollowReadData. It stores a new VoiceRecordingOverNotice into the same proxy when recording starts. After saving a new total it dispatches 3211 with false, and on leaving it sends 2131. The lazy getters for mProxyEnMissison and mProfileProxy pull proxies 208 and 200. None of these numbers says what it is.

The cost of this shows up mostly at registration sites. Register and Unregister have to use the identical ID, or a handler leaks after OnDestroy. With literals nothing ties the three 3085 occurrences together. The IDs are also shared with other classes: 208 and 200 appear in the video game page, the settlement UI and the reward command. So a typo or a renumbering is easy to miss in one place. I want each ID defined once, in the Consts class, and referenced by name everywhere.

For this file the names follow from what each ID does here. 3085 becomes NOTICE_GAME_PICBOOK_FOLLOWREAD and 3211 becomes NOTICE_UPDATE_PICBOOKE_SCORE. That spelling is probably what the constant is actually declared as, so I match it exactly rather than tidying it. 2131 becomes NOTICE_GAME_PICBOOK_EXIT. For the proxies, 207 becomes PROXY_MODULES_DATA, 208 PROXY_EN_MISSIONS and 200 PROXY_PROFILE. The other files get the same treatment. That covers the lesson pause, continue and back notices, the next-step and game-data-inited notices, the reward-window notice, the played-data proxy, and the table IDs passed to GetTabelModel.

I could add a local enum or private constants per class. I won't, because the IDs are cross-cutting: the sender of 2131 and its listener live in different classes, and only a shared definition keeps them in sync. Each constant has to hold exactly the integer it replaces, and I need to confirm the Consts values against the literals before swapping. A constant declared with a different number would compile fine and silently break a subscription. I also keep the calls in the same order and leave the comments alone, so the only difference is how the ID is spelled.

I'm also tempted to collapse the four repeated GetDataProxy(207) lookups in the reset path into a single local. That would be tidier, but it's a behavioural refactor, and this pass should stay a pure rename. I'll leave that for later. Some comments still quote raw numbers, such as the note about notice 2088 in the settlement UI. Those stay readable next to the named constant, so I leave them.

There is little to test, since nothing should behave differently. A useful check is a small assertion, or a one-off test, that each new constant equals the literal it replaces. For example, NOTICE_GAME_PICBOOK_FOLLOWREAD should be 3085, PROXY_MODULES_DATA 207, and TABLE_PICTUREBOOK_QUICK_GAME 48. Beyond that, the follow-read flow should be exercised end to end. Tapping follow-read should reach OnClickFollowRead, finishing a read should update the picture-book score, and exiting should send the exit notice. After the view is destroyed, a further follow-read notice should no longer reach the handler.